A query response can only carry its list of built objects. It cannot say how many rows a paged query has in total, or pass on the objects by id as the store read them before building. Paging and merging system metadata need both.

Today the response class has one field, `Objects`, a list under the "objects" data member. Its reader takes only that array and leaves `Objects` null when the array is missing. A paged query therefore loses the total row count the store reports. The new merge of client and system metadata, which keeps the first list's object for each id, has no place to keep the keyed objects it works from. I add an int `Count` and a `Dictionary<Guid, CatalogObject>` `BaseObjects` to the same class, rather than a wrapper or a second response type, so existing callers of `Objects` do not change. `Guid` needs `using System`.

Edge cases: `Count` defaults to 0 when the store does not report a total, so 0 cannot tell "no rows" from "unknown". `BaseObjects` stays null unless it is set. Neither gets a `DataMember`, and the reader still takes only "objects", so wire parsing keeps its current behaviour. Tests should check that parsing still fills only `Objects` and that a merged response keeps the first list's object for a shared id.